The bath level detection temperature threshold for Place1 and Place2 does not behave like a real setting. Opening the editor always shows the factory default rather than the value currently stored, and a value saved from the editor lands where an integer-typed parameter is probably never read. A user who changes the threshold sees it snap back to the default on the next edit and may find it has no effect. The threshold should load the stored value and save it back to the same place, so that edits show up again and persist like the other bath level parameters.

Right now BeginEdit fills DetectionTempThresholdPlace1 and DetectionTempThresholdPlace2 from DefaultParamIntegerValue of the DetectionTemperatureInDegreesThreshold parameter. Every neighbouring load in that method (MaxTempDrop, DetectionStartTemp, DetectionEndTemp) reads the live value through ParamDecimalValue, so the threshold is the only one that reads a default instead of the current value. EndEdit then writes the double threshold into ParamDecimalValue. The read and the write therefore use different slots, and neither is the slot holding the live integer value.

That mismatch explains the symptom. Whatever the user saves goes into the decimal slot, and the next BeginEdit ignores it and reloads the default. The comment "this one is different... it is int" shows that someone knew the parameter is integer-typed, but only the default was treated as an integer. The live value was not. Code that reads this parameter as an integer probably never sees the decimal slot either, though I still need to check the consumers elsewhere before I rely on that.

The fix I want is to make both directions use ParamIntegerValue. BeginEdit loads ParamIntegerValue.Value and widens it to the double property, and EndEdit writes Convert.ToInt32 of the double back into ParamIntegerValue. The code offers another option: keep writing the decimal slot and switch the load to ParamDecimalValue, which would match the surrounding parameters. I reject it because the parameter's default is integer-typed, so the integer slot is where it naturally lives and where integer readers expect it. Storing a double in the decimal slot would round-trip inside this editor and stay invisible everywhere else. I am keeping the backing field as a double so the property and its binding don't change, and the field comments should say that the value comes from the integer slot, not just that an integer is widened.

There are edge cases. Convert.ToInt32 on a double rounds to the nearest integer, with midpoints going to the even neighbour, instead of truncating. A fractional threshold typed in the editor is therefore rounded on save and comes back as a whole number. That is acceptable for an integer parameter, but the UI should ideally keep the input integral. ParamIntegerValue.Value throws if the slot is null. The old code had the same risk with DefaultParamIntegerValue, but a stored value is more likely than a default to be empty in existing data. Any decimal-slot values written by the current code are simply abandoned, so existing installs show whatever the integer slot holds, which is probably the original value.

Other places probably need a look. That includes any persistence or mapping code that decides which slot is saved for this parameter number, and anything that reads the threshold back for Place1 or Place2 at runtime. Both Place blocks need the identical change, because Place2 reuses the same parameter numbers against its own collection.

Tests should cover several cases. Set a non-default threshold for each place, run EndEdit, then BeginEdit again, and check the property returns that value rather than DefaultParamIntegerValue. After EndEdit, ParamIntegerValue must hold the integer, and ParamDecimalValue for this parameter must not be touched. A fractional input should show the rounding behaviour explicitly, so a later change to truncation is noticed. Place1 and Place2 should be tested independently, so that a crossed index cannot pass unnoticed.